Closing the progress dialog with the window's close box during a sort does not stop the copy. The job keeps running behind a dialog that is already gone. Also, when a source or destination file is in use or cannot be written, the sort fails with an unhandled I/O error and there is no message. The wanted outcome has two parts. Closing the dialog should cancel the job the same way the cancel button does. A file that is in use or cannot be written should stop the sort and report an access error, just as running out of space does.

Today frmProgress_FormClosing only calls ClearAll, so closing the form mid-copy neither cancels the job nor waits for it. The copy loop in Ctrl reads srcList and dstList by index. It calls MakeDir and copyOne with no handling, so an IOException or UnauthorizedAccessException from a locked file escapes. The same is true of MakeAllSrcList and MakeCpyList, which read each picture's shooting date. The error callback exists, but setNoSpace ignores its argument and always says "容量が足りません".

I will give the form a finished flag that setFinishCore sets before it closes the form. Until that flag is set, a close cancels the event, calls copyCancel, and leaves the dialog open, so it goes away only when the copy thread finishes. I prefer this to letting the form close and cleaning up later, because ClearAll would otherwise run while the thread still uses the lists.

In the loop and around the list building, I will catch only IOException and UnauthorizedAccessException, call errFunc(1), and cancel. setNoSpace keeps the error number, where 0 means out of space and 1 means an access error, and chooses the message from it. CopyCancel clears the lists while the loop may still be indexing into them. So the loop must read each pair under a lock on srcList and break once the index is past Count, and CopyCancel probably needs to clear under the same lock. That still needs a look.

The tests should check four things. Closing the dialog at the first file leaves at most one file copied, and the state text stays "コピー中". A locked destination under MODE_REWRITE_FORCE yields error 1. A locked source yields error 1 during the date read. The read screen shows "読み込みエラー" for a locked file.